The cone face-group command mode is hard to read because nearly every use of the cone is wrapped in an explicit conversion to its base surface type before touching Origin or calling CreateExplicitSurface. These conversions add no behaviour, since the variable is already typed as the cone. They make readers wonder whether a different member is being reached on purpose. We want this code, and similar spots across the command modes, to read plainly, with no change to how cones are recomputed, how deviations are reported, or how the explicit surface is rebuilt.

In this command mode the face group's implicit surface is fetched as `mfg.ImplicitSurface as ImplicitCone` and stored in a local typed `ImplicitCone`. After that, every time the code reads or writes the origin or rebuilds the surface, it writes `(cone as ImplicitSurfaceDefinition)` first. This happens in the three property-update paths that end by recomputing deviations and calling CreateExplicitSurface, in the origin-change path that reads the old origin into o1 and later assigns o2, and in the related-face-group update that captures oldOrigin before UpdateOriginFromRelatedFG and UpdateAxisFromRelatedFG overwrite OriginX/Y/Z. Other members like StartRadius, EndRadius, Height, AverageDistanceToSurface and MaximumDistanceToSurface are used directly on `cone`, so the casts are inconsistent as well as noisy.

The conversion is an upcast to a base type, so it is redundant as long as `ImplicitCone` inherits those members unchanged. I want to remove it everywhere in this file and write `cone.Origin` and `cone.CreateExplicitSurface()` directly. That is the smallest rewrite that keeps behaviour. I could instead keep a second local typed as the base class, but that only moves the noise elsewhere. The other files in this cleanup follow the same idea: they drop an `(IwVertex)` cast on an element that is already a vertex, `(double)` casts where int-to-double widening happens anyway, and `(object)` or typed-null casts on arguments.

The real risk is member hiding. If `ImplicitCone` declares its own `Origin` or `CreateExplicitSurface` with `new` instead of overriding, then going through the base reference and going through the cone reference reach different code, and the casts would have been meaningful. I still need to look at `ImplicitCone` and confirm those members are either inherited unchanged or virtual overrides. If the base type turns out to be an interface with explicit implementations, the direct calls simply will not compile, so that case shows itself. Hiding would compile silently, so it is the one I must check by hand.

Null handling does not change. If `mfg.ImplicitSurface` is not a cone, `cone` is null. The old `(cone as ImplicitSurfaceDefinition)` would also be null, so both forms throw at the same point. I am not adding or removing any guard. The order of operations also has to stay exactly as it is. In the related-face-group path, oldOrigin has to be read before the related-group updates run. Origin is assigned o2 twice in the related-face-group path, and I leave both assignments in place. CreateExplicitSurface still runs after ComputeImplicitSurfaceDeviations, and base.UpdateFaceGroupGeometry still comes after it. The DiagnosticTopLevelJournal.CompleteExecution and `__diagnosticOwner?.Complete()` calls stay untouched.

Beyond this file, the same kind of redundant-cast removal is made across the other command modes, such as the linear pattern offsets and the snap-direction setup. Each of those also needs the overload check: dropping `(object)` or a typed `null` argument can change which overload is chosen. Dropping a `(double)` is only harmless if the expression is still evaluated in floating point, so any multiplication involving integers needs a second look. Those files are edited with the same care but are outside what this reasoning covers in detail.

A test should pin down that behaviour does not change. Editing origin, radius or height on a cone face group should give the same Origin, StartRadius, ConeHeight, AverageDeviation and MaxDeviation as before, and the explicit surface should be regenerated. The related-face-group update should still shift the start radius based on the origin captured before the update. A compile-time or reflection check that `ImplicitCone` does not hide `Origin` or `CreateExplicitSurface` would guard this cleanup against later changes.